The email reminder control's "Send Now" does nothing. SendEmail and CancelEmail have empty bodies, so clicking the button sends no reminder and shows no status. The send button is also never set up when the recipient list loads. Users need to be able to test-send a reminder at once, using the settings shown in the control. For a task that is an email reminder. For an event it is a meeting request when that option is ticked, and an email reminder otherwise. The status line should say whether it went out, and cancelling should stop a stale result from appearing.

Today SendEmail(Appointment) is an async method with an empty body, and CancelEmail is empty too. The control already has the pieces a send needs. WriteActionData fills a ReminderSettings from the control, and there are ultraLabelEmailStatus, ultraButtonSendEmail and UpdateSendEnabled. controlRecipients_Load is an empty handler, so the Send button's enabled state never reflects the recipients the list loaded with.

My plan is to build a ReminderSettings, call WriteActionData, and return early when Email or the appointment is null. Then I pick the ReminderSender call. If Utilities.GetTaskData returns task data, it is SendEmailReminderForTask. If the event has SendAsMeetingRequest set, it is SendMeetingRequest, with recipients resolved through the main form's Contacts and ProgramSettings.EmailAddress as sender. Otherwise it is SendEmailReminderForEvent. While the await runs I disable the button and hide the status. The SendEmailCompleted handler is attached for the duration and detached in a finally, so a thrown send doesn't leave it subscribed.

Cancellation is the subtle part. Awaited sends can't really be aborted, so I add an m_sendId counter. Each send captures ++m_sendId, and CancelEmail bumps it, hides the status and calls UpdateSendEnabled. When the await finishes, the result goes into the label only if the captured id still matches. That way a cancelled or superseded send can't overwrite the status or re-enable the button out of turn. This mirrors what I'm doing in the text message control, which I keep consistent with this one. If the send throws, the button stays disabled and the exception goes to the caller, which probably handles it; that still needs a look. m_mainForm is filled lazily from Utilities.MainForm when null. controlRecipients_Load calls UpdateSendEnabled inside a try/catch that reports through ErrorHandler.DisplayError, because it runs as an event handler.

Tests should check six things. A task appointment takes the task path even with the meeting-request flag set. The flag picks SendMeetingRequest for events. The status reads EMAIL_REMINDER_SENT on success and FAILED_CHECK_SETTINGS on failure. CancelEmail during a pending send must leave the label hidden once the send completes. Two overlapping sends should leave only the later result showing. A null Email setting or a null appointment should do nothing at all: the button state and the label stay as they were.